The Dropple scene class exposes its stair layout constants, the stairs-per-box count and the per-stair offset, as public members, though they only describe how this scene builds itself. Scope them to the scene, and make its summary say it covers the common part and that the camera rig has its own camera.

DroppleScene declares StairsPerBox as a public const of 5 and StairStep as a public static readonly vector of (1.2, -0.6, 0). Both describe how the scene lays out the stairs in each box. Making them public turns them into part of the class's surface, so other code could start relying on them. I want to narrow them to private by dropping the modifier. I'll keep them as constants in the class rather than inlining the values, because the stair-building code probably uses them in more than one place. Before I narrow them, I still need to search the project to make sure nothing outside the class reads StairsPerBox or StairStep. No other code file changes with this, so a remaining outside use would break the build.

I'm also rewording the summary. It now says the class builds the common part of Dropple and that the camera rig carries its own camera. That reflects what the scene sets up and changes no behaviour. The values themselves stay the same, so existing scene tests should still pass. A test should confirm that the stair positions and the stair count per box come out as before.